When a video recording starts with a muted microphone, the warning window lets the user pick audio devices but gives no quick route to the system microphone settings. Users should be able to open microphone settings directly from that warning to fix the problem without hunting for it.

Right now VideoRecordingMutedMicrophoneWindowVM only holds SelectAudioDevicesVM and raises CloseRequested. It has no way to act outside itself, so the warning window cannot offer a button that opens microphone settings. The app already routes actions through MediatR, so the natural fit is a command the VM sends, handled elsewhere. That keeps the VM free of knowledge about how settings actually get opened. The other route would be to raise an event the way CloseRequested works and let the warning manager react to it. But that would pile more wiring onto VideoRecordingMutedMicrophoneWarningManager for an action that has nothing to do with how the window behaves.

I will inject IMediator into the VM constructor and expose an async RelayCommand that sends a new OpenMicrophoneSettingsCommand. The warning manager constructs the VM, so it has to receive IMediator too and pass it through. Its DI registration probably needs checking. The command, its handler, and the XAML button binding are separate pieces of work. A test should confirm that invoking the command sends exactly one OpenMicrophoneSettingsCommand.